Several effects use shared named constants such as ReelStep and BagFxIcon only because they happen to hold the same number. The names say nothing about what the values mean in these spots. Changing a reel or bag-icon constant would then silently move the tutorial card margins or the plaque fallback height. Each effect should keep its own value.

In this file, the plaque height PH falls back to ReelStep when there is no plaque texture. The tutorial card is placed with BagFxIcon as its left offset and as half of the width subtracted from vw. Neither use has anything to do with reels or bag icons. The constants were borrowed because their values matched. The comment on PH even says ReelStep is used. Judging from the replacements in the other files, ReelStep is 66 and BagFxIcon is 16. I'll write those numbers in directly, 66f for the fallback height and 16f for the card margin on each side. I'll also update the comment so it states 66.

I'm choosing literals over new, well-named constants because each value is used only locally. A new shared constant would recreate the same coupling. Behaviour should not change, since the values are equal. The card still ends up with a left margin of 16 and a width of vw minus 32, and top keeps its Mathf.Max(8, y) clamp. The same untangling applies elsewhere: ReelCellW, BagFxGap, TickWatchingSeconds, EmblemCount and LupinKeep each get their own literal at the borrowed sites. A check should confirm that layout and PH are unchanged for the no-texture case.